In the Facebook button row, pressing one button and dragging the pointer onto another lets the hover logic switch the current button mid-press. The button that was pressed should stay the active one until the press ends, so the wrong button is not highlighted or triggered.

In the update loop of FacebookButtons, a 2D raycast at the mouse position runs every frame. Whenever it lands on anything in buttonObjects, the code reassigns currentHit to that object and sets its sprite to buttonTextures[1]. It does not check whether a press is already under way. So while the mouse is held, sliding onto a neighbouring button takes over currentHit. Whatever acts on release probably then refers to the wrong object, and the first button may be left with its hover sprite. The simplest fix is to gate that reassignment on !hitting. That way, during a held press the pressed button keeps currentHit. I will add a short comment saying so.

I still need to confirm exactly where hitting is set and cleared, probably in the mouse down and up handling. If it is never reset, hover would stop working after the first press. The earlier branch that restores buttonTextures[0] and clears rolling is untouched. A test should hold a press on one button, drag over another, release, and check that only the original button reacts.